When an arc that was constructed from start, end and bulge is transformed, its stored bulge stays at the old value. It no longer matches the transformed geometry, for example after a mirroring that flips the arc's direction. The bulge should be kept consistent after every transform.

Both transform paths transform the arc's points, including `this.end`, and then rebuild the arc through `FromStartMidEnd( midPoint )`. That call recomputes the geometry, including `sectorAngle`, but nothing updates `this.bulge`. For an arc whose `constructionInfo` is `ConstructionInfo.StartEndBulge`, the bulge is a first-class property that callers probably read back. After a reflection or other orientation-changing transform it now describes a different arc than the one stored. Rebuilding the arc from the bulge instead would be circular, because the bulge is exactly the stale value.

So in each of the two branches, right after `FromStartMidEnd`, I recompute bulge from the freshly derived sector angle as -tan(sectorAngle / 4) whenever the construction info is StartEndBulge. The negative sign needs checking against the constructor that derives the sector angle from bulge, so that the round trip stays consistent. Other construction kinds don't carry a bulge, so I leave them alone. A test should transform a bulge-built arc with a pure translation and check that bulge is unchanged. It should also apply a mirror and check that the bulge flips sign and still reproduces the same transformed arc.